FileService_ has no way to be constructed with a plugin host. Because of that, its conversion filters are never set up. Nothing guarantees that the shared job table, the event dispatcher and the native file service pool used by DevFileServiceWrapper exist before use. Transfers and device events need all of these in place.

FileService_ holds a _filterMgr field that transfers run through. DevFileServiceWrapper reads static state: _jobs, EventDispatcher and _devFileServicePool. Nothing in this class builds the filter manager from a plugin host. Nothing here makes sure that shared static state is created before the wrapper touches it. The device handlers, such as _devFileServicePool_AddedStorageObject, probably depend on the pool and dispatcher already being live. I will add a constructor that takes an IPluginHost and builds a FilterMgr from it. The same constructor will lazily fill in each static only when it is still null.

The null checks matter. Several FileService_ instances may be created in one process, and a second one must not replace a job dictionary that already holds jobs. It must also not replace the pool. The dispatcher is captured with Dispatcher.CurrentDispatcher, so the first construction has to happen on the UI thread that should receive events. I still need to check whether the pool's events get subscribed somewhere. A test should construct two instances and assert that _jobs and _devFileServicePool stay the same objects. It should also assert that each instance gets its own filter manager.